On the card payment popup, once a bad expiry date has been refused, the user should still be able to tap "Terms & Conditions" and read the terms. That should load the terms page in a web view and close the popup, not leave it over the page. Nothing checks this today.

The test BadExpiryDateIsRefused pays with an expiry of "1327". It asserts the error "Invalid Expiry Date(MMYY)" and then just pops the popup itself through PopupNavigation. So nothing covers what happens when the user follows the terms link from that same popup. A refused payment is a natural moment to check the terms, and the popup must not stay stacked over the page it opens. I'm extending this test, not writing a new one, because the refused-expiry state is exactly where I want to press the link.

I rename the test to BadExpiryDateIsRefusedAndTermsOpen. After the error assertion it presses "Terms & Conditions" on the popup and waits for the CommonWebPage. It then checks that the web view's AllLoadedUrls contains the terms URL and that PopupStack is empty. The manual PopAsync goes, because the link is now expected to dismiss the popup. If the link opens the page but leaves the popup open, the empty-stack assertion catches it. The production handler behind that button probably needs a look to make sure it closes the popup before navigating.